Loading a beneficiary bank account from a database row does not work reliably. The code that fills an IdentityAccount from a Recordset checks each column against DBNull.Value with ==, and that check does not behave as intended for real column values such as strings or numbers. It should work for both null and populated columns. A DB null should give null, or 0 for BENEF_RIB_TYPE. Country and IBAN values should come back trimmed, while BIC, bank name and RIB keep their padding. Without this, accounts with filled-in bank details cannot be loaded.

m_FillIdentityAccounts copies seven columns from the Recordset into the IdentityAccount. Each column is guarded by a `p_oRs["…"] == DBNull.Value` or `!= DBNull.Value` test. BENEF_BANK_BIC, BENEF_BANK_RAISOC and BENEF_RIB are assigned as they are, and BENEF_RIB_TYPE goes through Convert.ToInt16 with 0 as the fallback. BENEF_BANK_COUNTRY, BENEF_IBAN_COUNTRY and BENEF_IBAN_KEY have .Trim() called on them. Because .Trim() is called straight on the indexer's result, the indexer probably returns a dynamic or loosely typed value. That means the == against DBNull.Value is probably resolved at runtime against the actual value type. For a string or numeric column there is no sensible == between that type and DBNull. So the comparison probably either throws or falls back to a comparison that never matches, and only a genuine DBNull compares the way the author expected.

The fix is to stop depending on operator resolution. DBNull.Value.Equals(value) is an ordinary virtual call on a known DBNull instance. It takes any object, returns true only for DBNull, and returns false for strings, numbers and null references alike. It behaves the same whatever static type the indexer yields. Another option is `is DBNull`, but I'd rather keep one explicit, uniform form across all seven fields so the guards read the same. I keep each field's existing polarity and fallback as they are. The null-means-null fields stay `DBNull.Value.Equals(...) ? null : value`. The trimmed fields and RIB type stay negated with their current fallbacks. The trim policy in the comment is unchanged: only the country and IBAN fields are trimmed.

One edge case is a column that comes back as a null reference rather than DBNull. Equals returns false there, so .Trim() would still be called on a null. I'm not changing that behaviour here, and whether the provider ever does it still needs a look. Convert.ToInt16 continues to handle numeric or numeric-string values as before. Other mapping helpers in this code base probably use the same `== DBNull.Value` pattern and should be checked and aligned the same way.

A test should feed a row where every column is DBNull and assert null for the string fields and 0 for BENEF_RIB_TYPE. A second row should have padded values in every column. It should assert that BENEF_BANK_COUNTRY, BENEF_IBAN_COUNTRY and BENEF_IBAN_KEY come back trimmed, and that BENEF_BANK_BIC, BENEF_BANK_RAISOC and BENEF_RIB keep their padding. It should also assert that BENEF_RIB_TYPE converts correctly, and that no exception is raised for populated columns.